The screen with the campaign name, leaderboard type and leaderboard filter headers no longer builds. The HUD text helper now needs a size when creating text, and the `PlayerIndexEventArgs` name used by its menu handlers is now ambiguous. It should compile again and show its headers exactly as before.

Right now the screen calls `HUDUtil.CreateText` with only a font for `campaignNameText`, `leaderboardTypeText` and `leaderboardFilterText`. The helper now takes a second argument, probably an initial character capacity: the new input panel passes the label's length, and the message box passes 1. These three header texts are filled later with strings whose length I don't know here. So I'll pass 1, as the message box does, rather than guess a maximum. I still need to confirm that `HUDText` grows past that capacity when appended to. If it doesn't, long campaign names would be cut off.

The other break is the event args type. `GameStateManagement` defines `PlayerIndexEventArgs`, and another imported namespace probably defines one too, so the type in handlers like `BackMenuEntrySelected` no longer resolves. I could fully qualify each use, but a single alias to `GameStateManagement.PlayerIndexEventArgs` is smaller and matches how the world script fixes the same clash. A check should confirm the build and that the full header strings appear, not truncated.